Looking up a product from a firmware download URL crashes when the file name contains neither "_v" nor "_", or when an underscore appears earlier in the path than the file name. Such URLs should still resolve, comparing the file name whole when it has no separator, instead of throwing.

Right now the matcher lowercases the URL and searches the whole string for "_v". It uses that index only if it is above 0, and otherwise falls back to the first "_". It then takes the part between the last '/' and that offset. With no "_v" or "_" anywhere, the offset is -1 and Substring throws. The same happens when the first match sits in a directory segment before the last slash, because the computed length goes negative. It can also happen when a folder name contains "_v". I can't just guard against -1, because the directory-underscore case would still break.

So I first cut the URL down to the text after the last '/'. I run the same "_v"-then-"_" search on that name alone, and fall back to the whole name when neither is found. One change follows from measuring against the name: a name that starts with "_v" now gets index 0. That fails the "> 0" test and falls to "_", which is also at 0, leaving an empty name. Tests should cover a URL with no separator, one with underscores in a folder, a "_v" versioned name, and that "petrel_3" still does not match "petrel_gen2".